The common palette code no longer compiles against the current signatures of the progress and wizard-cleanup APIs. Calls pass parameter names that do not exist, and the progress-palette helper makes callers spell out an "is wide" flag they rarely care about. Until the calls match what they target, the Civil3D plugin cannot be built or loaded.

In this file, the activate-document handler calls `SendProgress` with a `data:` named argument, which is probably now called `extraData`. The wizard teardown calls `RunWindowCloseCleanupAsync(ranWithoutApproval: true, skipDisposeWizard: true)`, which probably now takes a single `disposeIfWizard` flag. The old call skipped disposing the wizard, so the new one has to pass `disposeIfWizard: false` to keep that. I still need to look at the cleanup method to see whether dropping `ranWithoutApproval` changes anything, since no argument stands in for it now. The fire-and-forget `ContinueWith` that logs faults stays as it is.

I am also giving `isWide` in `ShowProgressPalette` a default of `false`, so most callers can leave it out. The method returns void, so the check commands that write `_ = ShowProgressPalette(..., isTopMost: true)` fail twice: they discard a void result, and `isTopMost` is not a parameter. Those callers need to drop the discard and pass `activateTab: true` instead. Nearby build errors, such as the `Exception` alias clash and the `EnvironmentType` reference, get fixed alongside. A clean build is the main check. Beyond that, a test should confirm that wizard cleanup still leaves the wizard undisposed.